The mobile client hard-codes currency ids, rounding precision and page sizes as bare numbers in many places. The id 1001 stands for BTC, 643 for RUB, 2 and 8 are the decimal places for rubles and crypto, and 30 is the transaction-history page size. The same value is repeated across view models, reserve services and Android settings, so changing one risks the copies drifting apart. I want these values named and defined once, with displayed amounts, rounding and paging behaving exactly as they do today.

In this transaction cell view model, the currency-label helper decides whether to print "BTC" by casting the currency to int and comparing it with 1001. The two amount formatters pick their rounding with an inline ternary: 2 decimals when the currency is RUB, otherwise 8. Those same literals turn up elsewhere. The reserve services round to 8, the funds-sum setters round to 8, the history list uses a page size of 30 in two places that must agree, and the Android settings provider falls back to 1001 or 643. Nothing ties these copies together, so each one can silently go out of step.

I plan to put shared constants in FennoVex.Core.Common. Ruble_DigitsAfterDecimalPoint holds 2, CryptoCurrency_DigitsAfterDecimalPoint holds 8, and ItemsHistory_Take holds the page size. Each call site then reads the constant. For the BTC check I use the enum member CurrencyCode.BTC instead of the bare number, and the Android provider gets (int)Currency.BTC and (int)Currency.RUB. I prefer named enum members over adding more numeric constants for ids, because the enums already carry the meaning. I still need to confirm that CurrencyCode.BTC really is 1001 and that the parameter's type matches CurrencyCode, otherwise the label check changes behaviour. The using directive for the common namespace has to be in place in every file that reads the new constants.

The values must not change: RUB stays at 2 places, everything else at 8, and the page size stays at what InitializeTransactions and the re-sort path used before. Tests should pin down that 1.123456789 in a crypto currency formats as "1.12345679" with its letter code. A RUB amount should round to 2 places, the BTC id should still label as "BTC", and other ids should still use the enum name or the bare number.